When a lift is reset partway through a move, anything waiting on it stays stuck. An interaction-driven lift never fires its arrival callback, keeps its interaction flag set, and does not re-queue its target. Separately, destroyed riders left in the collision list can break movement. Resetting should leave the lift consistent and usable.

Today ResetLift only clears isActive and calls EndMoving. If the lift was moving because of an interaction and not auto-moving, the arrival path never runs. That means ArriveAtDestinationCallBack never fires and IsInteractiveing stays true. The target taken from movePositionQueue is also lost, so the lift can't be triggered again properly. My fix is to capture isMoving before EndMoving and, for the non-auto case, do what arrival would do. I'll invoke and clear the callback. When the queue is non-empty, I'll push MovingTarget back and call GetNextMovingTarget so the rotation of targets stays intact. I'm reusing those existing calls instead of forcing the lift to the destination, because snapping position on reset would be wrong.

Separately, the per-frame move iterates collisions and offsets them. An entry that has been destroyed would throw, so I'll prune null or destroyed entries with RemoveAll before the count check. Tests should cover three things: a reset mid-move fires the callback exactly once, a reset mid-move frees interaction, and destroying a rider mid-ride doesn't break movement.